The rules wizard form does not build or open. Its layout code hooks control events to handler names that the form's code does not define under those names, and the form's constructor now expects the standard layout routine. The Next, Previous, Done and Deny Write buttons, the close button, the rule-type, mode and cloud-result drop-downs, the signature checkboxes and text boxes, the ElneNor slider, and the form's load, shown and closing events should each call the handler the form's code actually provides. The wizard then compiles, opens in the designer and responds to clicks and hovers again.

The layout code for the rules wizard is the only place the form's controls are connected to their handlers. Right now it names methods such as pnNext_Click, pnNext_MouseEnter, pnDenyWrite_Click, pnPrevious_Click, pnDone_MouseEnter, tbElneNor_Scroll, txtRulePath_DoubleClick, RulesWizard_Load and RulesWizard_FormClosing. The form's code has been reworked alongside this file. The constructor now calls InitializeComponent instead of BuildRulesWizard, and the fields include pnDone, lbDone, pbDone, pnPrevious, pnNext, pnDenyWrite and pnPreviousPlaceholder. Handlers there carry names like btnNext_Click, ButtonPanel3_MouseEnter, btnCancel_Click, btnFinish_Click, ButtonPanel1_MouseEnter, tbFileInsight_Scroll, btnBrowsePath_Click, Load_RulesWizard and OnFormClosing. Every subscription that points at a name that no longer exists is a compile error, so the form cannot build.

The fix is to rename the targets of the existing subscriptions. Controls, properties, sizes and tab order stay as they are. I prefer this to renaming the handlers back in the code-behind. That code is already consistent with itself, and renaming there would spread into the other files that changed with it. Each composite button follows one pattern: a panel, a label and a picture box that share a Click and MouseEnter handler, with MouseLeave on the panel only. I keep that pattern. pnNext, lbNext and pbNext all go to btnNext_Click and ButtonPanel3_MouseEnter, and pnNext gets ButtonPanel3_MouseLeave. Done uses ButtonPanel1, Deny Write uses btnCancel_Click with ButtonPanel4, and Previous uses btnFinish_Click with ButtonPanel2. pnDone's Click still goes to pnDone_Click, so that stays.

Some pairings read oddly, and I need to check them against the method bodies rather than trust the names. cbbCyberLockMode.TextChanged would go to txtRulePath_TextChanged, and its KeyPress to cbbLandeRenMode_KeyPress. cbDigitalSignature.Click would go to a method named cbDigitalSignature_CheckedChanged. cbbWhitelistCloudResult.TextChanged would go to a *_SelectedIndexChanged method. txtSignerThumbprint would share txtSignerName_TextChanged, and cbDigitalSignatureVerified would share cbDigitalSignatureValid_CheckedChanged. The Previous panel would call btnFinish_Click. If any of those bodies does something other than what the control needs, that is a real behaviour fault, not just a naming quirk. I want to confirm each one before settling on it.

Signatures are the main edge case. tbElneNor.MouseUp needs a method that accepts MouseEventArgs, so lbScoreFileInsight_MouseUp must have that shape. The KeyPress hooks need KeyPressEventArgs, and FormClosing needs FormClosingEventArgs. OnFormClosing also deserves a look. Form already has a protected OnFormClosing(FormClosingEventArgs), so a handler with that name is an overload taking sender and args. That should bind, but it is easy to confuse with the override, and I should make sure it does not also override and call itself.

Nothing else in this file has to move. The code-behind and the styling code already use the new field names, and those files change together with this one. Any further reference to the old handler names elsewhere in the project still needs a search. The designer rewrites this section when the form is edited, so I need to check that it still loads without dropping subscriptions to unknown methods.

For testing, the first check is that the project compiles and the wizard opens in the designer. At runtime, clicking the panel, label and picture box of each of the four buttons should each fire the same action, and hover colouring should apply on enter and clear on leave. Moving the ElneNor slider and releasing the mouse should update the score. Double-clicking the rule path box should open the browse dialog. Changing the rule type, mode or cloud result should run the intended handler. Load, Shown and closing should each fire exactly once.